The profile landing page's Login, Create account and User settings commands each have to ask the navigation layer to show the bottom navigation bar. This page-level flag is being dropped from navigation calls. These three buttons should still open their pages correctly, without that request.

Today LoginCommand and CreateCommand push ConnectionViewModel with a ConnectionParams that carries the SignIn or Create tab and OriginViewModel. UserSettingsCommand pushes UserSettingsViewModel. All three pass changeShowNavigation: true, because this landing page hides the navigation bar. PushTo's optional parameters are being reworked across the app. The language switch now calls it with a single force flag instead of resetHistory and overloadCurrent. The reflective call now always passes three arguments: the parameter and two false flags. Once changeShowNavigation is gone, these named arguments will no longer compile, so I drop them and keep the ConnectionParams argument as it is.

I still need to check where the bar is shown again. Probably the destination pages or the navigation code now decide that themselves, so I don't add another flag here. OriginViewModel must still be read when the command runs, not when it is built. A test should pin down three things. Login opens ConnectionViewModel on the SignIn tab with the right origin. Create opens it on the Create tab. The navigation bar is visible on both the connection page and the settings page.